Refreshing a volume checksum report a second time breaks. The repeated request parses the same element names into the report's properties again and throws ArgumentException, and the cached results keep stale values. A report should be refreshable any number of times and reflect only the latest response.

Right now the refresh method builds the "/+LF/volcksum" URL with the opid query and calls SendRequest. Its own comment admits the flaw: a second call makes FromXml parse the same lowercase element names into props, and Dictionary.Add throws ArgumentException because the keys already exist. The cached results array is never reset either, so derived values from the previous report would survive. I could switch FromXml to use the indexer instead of Add. That would stop the exception, but it would leave stale keys from an older response that the new one lacks, and it would not touch the results cache. Clearing both props and results before sending the request fixes the two problems at one point.

I call props.Clear() and Array.Clear(results, 0, results.Length). The array keeps its length, so any code that indexes into it still works. I also change the doc comment on props so it says the dictionary is filled on each completed refresh, not once. A test should refresh twice without an exception. It should also check that keys and cached values from the first response are gone after the second.